The level-up panel's setup code is hard to read because its local variables have vague or clashing names. One local inside the reward-grid loop is called `gameObject`. That hides the component's own `gameObject` property, so a later edit could easily touch the grid cell when it meant the panel. Other names, like `enumerator2` or the `t_`-prefixed locals, say nothing about what they hold. Give these locals clear, non-shadowing names so the code is safer to maintain. What the panel shows and what it grants to the player must stay exactly as it is today.

The panel's start-up code does several things. It looks up a `T_Levelup` row by the player's level as a string and shows its `GameMoney`, then grants that amount through `MyPlayerInfo.UpdateMoney(1, ...)`. Offline, it shows "50" with the type 3 price icon and grants one inventory item of the row's linked type. Online, it shows and grants `CashMoney` with code 20. It then walks `T_ItemDictionary` and `T_ObjectDictionary` with manual enumerators and collects every entry whose `ReqLevel` matches the player's level into `itemlist`, items first and then objects. A second method adds one child per entry to the grid and fills in its icon sprite and name label.

The trouble is naming. In the grid loop, the child returned by `NGUITools.AddChild` is stored in a local called `gameObject`. In a `MonoBehaviour` that hides the inherited `gameObject` property for the whole loop body. The code reads correctly today, but anyone who later writes `gameObject` in that loop expecting the panel will silently get the cell. The enumerators are named `enumerator` and `enumerator2`, which gives no hint which dictionary each one walks. The row and cast results carry `t_Levelup`, `t_Item` and `t_Object`, an unclear prefix style that mirrors the type names instead of saying what the value is.

I'm going to rename locals only. The row becomes `levelup`, the enumerators become `itemEnumerator` and `objectEnumerator`, and the grid child becomes `cell`. The `T_Item` cast result becomes `item`. The `T_Object` one becomes `objectData`, because `object` is a keyword and a bare `obj` reads poorly next to `item`. The code also invites a bigger cleanup, such as turning the count-bounded `MoveNext` loops into `foreach` or merging the two collection passes. I'm leaving that alone. The comment explains that the loop runs `Count` times and calls `MoveNext` before each read, and the item-then-object order decides the grid layout. I want this change to be something a reviewer can verify is behaviour-neutral at a glance, so it has no control-flow edits.

There are a few things to watch. The new names must not clash with any member of the class. Fields in these methods are reached as `this.itemlist`, `this.grid`, `this.cashMoney` and so on, but I still need to check that no field or property called `item`, `cell`, `levelup` or `objectData` is used unqualified in these methods, or a rename could quietly rebind a reference. Every use of each old name has to move together: the text fields, both `UpdateMoney` calls, the `linkT_Item` lookup, the `ReqLevel` checks, and the two `FindChild` calls for "Sprite (ItemIcon)" and "Label (Name)". The `iconName` and `displayName` locals and the `else` branch for entries that are neither item nor object stay as they are.

The existing comments point at real issues that this change does not touch. The reward is granted from `Start`, so it repeats each time the panel is created, and a missing level row is never checked. Fixing those changes game behaviour and belongs in its own change, where it can be reasoned about and tested on its own. Here I'm only making sure I don't alter them by accident. Nothing else in the project should need to change, since these are method locals.

A test should pin down that behaviour is unchanged for a fixed level. It should check the shown `GameMoney`, the money granted with type 1, and the offline and online cash paths with their icons and grants. It should also check that the grid gets one cell per matching item and then per matching object, in that order, each with the expected icon and localized name. If such a test passes the same way before and after, the rename has not changed what it checks at that level.